The Ellano curve classes only hold data today. A B-spline, rational B-spline, Bezier, rational Bezier or trimmed curve cannot be evaluated at a parameter. It also cannot report its parameter domain, and its degree can be read but not changed. Callers need to evaluate these curves and to set the degree of the B-spline kinds directly. Raising the degree should keep the curve's shape, and lowering it should approximate the curve. Existing data and accessors should behave as before.

At present the concrete curve kinds are plain abstract classes: EllanoBezierCurve, EllanoBsplineCurve, EllanoRationalBezierCurve, EllanoRationalBsplineCurve and EllanoTrimmedCurve. They carry control points, knot data, weights and accessors. The degree property on the two B-spline classes only returns m_knotData.degree. All of the evaluation work, including domain, point at a parameter, derivatives and conversion to NURBS, is still missing. Putting it into this file would mix geometry algorithms with the data declarations.

I will make each of these classes partial. The evaluation half can then live in its own files beside the base EllanoCurve evaluation part. Those files will implement getParameterDomain, coordinatesAt, truncateBy and the NURBS conversion against the protected fields. Partial classes keep the field layout and the public surface here untouched, and they avoid subclassing or external helper classes that would need those fields exposed. The degree property on both B-spline classes gains a setter that forwards to a private setDegree defined in the evaluation part. setDegree should ignore values below 1 and values equal to the current degree. It should elevate exactly when raising the degree, and refit through sampled points when lowering it. The rational variant needs its own setDegree that carries the weights along. I still need to check that every caller of the old FromEllano overloads in GeCurve compiles with the stricter casts.

Tests should pin down several cases. Setting the degree to the same value, or below 1, must leave the curve unchanged. Raising it must reproduce coordinatesAt at sample parameters within tolerance. Lowering it should stay close to the original curve. Closed knot data should still give a periodic domain.